When an action object is added to the composer, the tree node insertion and the G-code editor insertion are queued asynchronously whenever the controls report that an invoke is required. This happens even though the whole add method is already meant to run on the UI thread. The code that runs right after these insertions therefore may see state that is not ready yet. Adding a node should finish the insertions in order, synchronously, before the rest of the add continues.

Right now the add path checks `treeViewActionObjects.InvokeRequired` before `Nodes.Add(baseNode)` and `TPGcode.InvokeRequired` before `TPGcode.Controls.Add(baseNode.ACTIONOBJECT.GcodeEditor)`. When either check is true, it hands the work to `BeginInvoke` and keeps going. The existing comment says worker-thread calls are marshalled to the UI thread at the top of the method, so these inner checks are probably redundant. They are also harmful if they ever fire. `BeginInvoke` is fire-and-forget, so the selection logic for Alpha 255 nodes could run before the node is in the tree. The same goes for `setVisibleFCTB`, which could run before the editor is in `TPGcode`, and the editor could become visible or get selected before it has a parent.

My fix is to drop both local branches and call `Nodes.Add` and `Controls.Add` directly. I rely on the single marshal at the top of the method. Swapping `BeginInvoke` for `Invoke` here would also restore ordering, but it would duplicate that marshal. I still need to confirm the top-of-method check covers every caller, including worker-thread project loads. A test should add a node from a background thread and then check two things: the node is in `Nodes` and selected by the time the call returns, and the G-code editor is in `TPGcode.Controls` when `setVisibleFCTB` runs.